When one contact has pushed goods from more than one salesman, the WeChat notice for each push record lists goods from the wrong group: everything is merged under the contact's user id, so a salesman's record can show another salesman's goods. Each record's notice should name only its own goods. Paid-order items that get no attachment link should also produce no paid-back message.

Right now saveGoodsNames keys groupGoodsNames by fb.UserId alone. PushFeedbackExt still replaces that key with its own UserId. When the mass message is sent, the lookup also uses UserId. A contact served by two salesmen therefore shares one PushInfo, and the GoodsName, GoodsNums and TotalAmount sent with template 246 mix or overwrite both groups. I will key the entry by UserId plus "_" plus SaleManId, so each contact and salesman pair keeps its own goods. At send time I will look up with d, which is probably the grouping key the loop is walking, instead of the bare UserId. The PushFeedbackExt branch keeps its plain UserId key, and that path's lookup still needs a look to be sure it matches. If pi comes back null, the call through pi.GoodsName throws, so the keys must line up on both sides.

In the paid-back loop, an item that matches none of the branches that build attchPath still reaches AddPaidBackMsg. I will add an else continue so those items are skipped. A test should update one line's SaleManId, push, and check that there are two records, each with one line whose GoodsName is the keyword1 value in its own log entry.